The rush button still refers to RushType members named ACTIVITIES, SPEED and LIVING. Every other place in the code now uses the shared set VANILA, ORIGINAL and RELOADED. The button should default to and switch on that same set, so its display matches the rule override and the project compiles against one consistent enum.

Right now the rush button resets to RushType.ACTIVITIES. Its display switch shows the icon image for ACTIVITIES and SPEED and the full image for LIVING. Other views assign their own member names for the same idea: Full, Normal, Default, Instant, Half and Regular. Those are being moved onto the RushType enum in DriftwoodIsland.Data, which has VANILA, ORIGINAL, RELOADED and Jump. VersionOverride.RushType holds that enum, so the button has to speak the same names or it won't compile.

The mapping follows the cost logic elsewhere. VANILA and ORIGINAL both use the normal rush cost, and RELOADED uses the half cost. So the first two keep the icon image and RELOADED gets the full image. The reset default becomes VANILA, which matches the fallback most of the other views use. Jump has no case in this switch, and how it should display probably still needs a look. A test should check the reset default and which image is active for each type.